The AllaTix config service that StartService launches is unreliable. The periodic config request can stop firing after a while, and when a request fails (for example, no network), the response callback can crash the whole app. It should keep polling for as long as the game runs. A failed request should only log a warning and be retried on the next interval, not take the process down.

StartService creates a Timer in a local variable and returns, so nothing holds a reference to it once the method exits. A System.Threading.Timer that is only referenced locally can be garbage collected, and then the periodic RequestConfig calls silently stop. I'll keep the timer in a private static field so it lives as long as the service does. I won't add any disposal or stop logic here. A second StartService call simply replaces the field, which is worth a look later.

KeepConfigData is the async callback, and it calls GetResponse on the request instead of EndGetResponse. It also casts AsyncState to string[] even though the state is the WebRequest, and it only calls EndGetResponse at the end. Any WebException, or that bad cast, escapes on a thread-pool thread and ends the process. I'll get the response from EndGetResponse, drop the unused string[] cast, and wrap the fetch and parseXml in a try/catch for WebException that logs through Debug.LogWarning. I'm catching only WebException and not everything, so that parse bugs still surface. That means an exception from parseXml itself can still escape, which probably needs a follow-up. A test should check that a failing endpoint produces a warning and a later tick retries, and that the timer keeps firing after a forced GC.